Several local names in the MainWindow code are hard to read. In the databases dialog, the MySQL/MariaDB button is called addMy. The helper that fills in the file-path hint is called Path, which reads like the System.IO type. The method that redraws the database cards on the main screen is called InitStatus2, which says nothing about its job. Other MainWindow files have similar names, such as note2, bar2, how0 and a "Manage account" button called logout. I want these renamed so each says what it holds or does. Nothing should change for the user.

In this file the dialog builds three add buttons: add, addSqlite and addMy. Each Click handler records an action and hides the host, and the buttons are placed in a horizontal row. After the sources are saved, the code sets BridgeHost.DbChanged, calls InitStatus2 and then reports how many enabled sources appear. The new-database dialog has a local function, Path, that writes the expected file location into a hint TextBlock and blanks it if the path cannot be built. It runs once at startup and again on every TextChanged of the name box.

None of this is broken. The names just make the code harder to follow. InitStatus2 is the worst case because other MainWindow partial files call it too, for example after saved queries are stored. I am renaming the method to RebuildDatabaseCards. That means the declaration, which lives in another file, and every call site across the partial class have to change together, or the build breaks. Renaming addMy to addMySql keeps it parallel with addSqlite. Renaming Path to ShowPath makes it a verb and avoids a clash with System.IO.Path if that namespace is ever used in this method. In the same pass I am also fixing the other partial files: logout becomes manageAccount, supportBox becomes modeBox, the loop variable i becomes ip, and note2, how0 and bar2 become description, testMessage and progress. The field _remoteWatch becomes _remoteMisses. The pattern switch in the status file moves from `var _ when name == ...` guards to plain constant patterns, which match the same strings.

Behaviour must stay the same. The button order, the click actions, the dialog text and the order of save, flag, rebuild and message are all unchanged. There is no logic to unit-test here. The check is that the project compiles with no remaining reference to InitStatus2. A quick manual run should confirm that the add buttons still open their dialogs and that the path hint still updates as you type.